Local variable names in the UAV control code are misleading. The decoded nav-controller output is named `ack`, as if it were an acknowledgement. A copy of the parameter table is named `test`. Rename them so readers can tell what each holds without tracing the code.

In the handler that receives the nav controller output, the byte array is decoded at offset 6 into a `mavlink_nav_controller_output_t`. The result is stored in a local called `ack`. The name suggests a command acknowledgement, which it is not. Its `parachute_delta_alt` fills `tb_offsetAlt`, and it is also added to `landLine.parachuteeHeight` to fill `tb_finalAlt`. I'll rename it `navOutput` in the declaration and in both uses inside the `BeginInvoke` delegate. The delegate captures the local, so every reference has to change together.

In the other file, the `Hashtable` copied from `MAV.param` is named `test`, which reads like leftover debugging. `paramsCopy` makes the copy's purpose plain, and that purpose matches the existing comment about selection handlers changing `MAV.param`. Both renames change names only, not behavior. A build plus a quick look at the displayed altitudes is enough to confirm nothing changed. I'm leaving the odd spelling of `parachuteeHeight` alone, because it is a member that other code probably references.